The query classes no longer compile as one assembly, so nothing can run against a MariaDB database. The code that builds the main data query is reached through names that probably no longer resolve: getQuery in the web partials and Data_GetDataView with query arguments in QueryBase. Several partial files of the same class also each declare their own private id-list and quoted-list helpers. The classes should build cleanly and return the same data, counts and pages as before. That would let a small console example and a test suite run against a local MariaDB.

Everything in this partial of QueryBase_Web that needs the main data SQL calls getQuery with a selection string, a flag and a select-column override. Data_GetDataViewCount, the paged reader, the full DataView path, the most-recent-data path and the final most-recent query all use it. In QueryBase, the normal filter path passes Data_GetDataView("", True, "") straight to ExtractDataView as if it returned SQL text. These calls probably point at a builder that now has a different name, MainQuery. Because both classes share the same three-argument signature, I can rename the calls without touching the arguments. The selection string, the supress flag and a select override such as "count(D.Data_Nid)" all keep their meaning.

The other cause is the helpers. A partial class is one type, so each Private ToNIdList declared in a separate QueryBase_Web or QueryBase file is a duplicate member, and ToQuotedList in this file likely collides the same way. I could rename each copy to keep it local, but that leaves four slightly different parsers for the same job. I'd rather keep one of each per class and delete the rest. The copy of ToQuotedList here goes, and the integer-list helper just above it stays. I still need to check that the definitions I keep are the ones the remaining call sites compile against, including the Notes queries that call ToNIdList.

The surviving copies do not behave alike, and this is where edge cases matter. One deleted copy parses Int32 and throws on an empty list or an empty item like "4,,7". Another throws an ArgumentException naming p_NIds, and two use Long.Parse. The loop that stays in this file uses Long.TryParse and silently skips items it cannot parse. Collapsing them means an id list with a blank or malformed entry may now be filtered rather than rejected, or the other way round. That is whichever version survives, so I'll note the behaviour the callers actually get. The quoted-list behaviour, where one pair of surrounding quotes is stripped, inner quotes are doubled and empty items are dropped, also has to live on in whatever copy remains.

The renamed calls must keep the invariants the comments describe. Data_GetDataViewCount returns one page's count, capped at PageSize, unless p_SupressPaging is set. The paged reader depends on the count and the id list being built from the same arguments, so the bounds from the count index the list correctly. I'll update that comment, since it still says getQuery. Paging stays in the client: rows before intFromRecord are skipped and reading stops after intToRecord. The full DataView path still loads the whole unpaged id set into memory. Only the builder's name changes here, not these mechanics.

Beyond this file, the QueryBase normal-filter paths need the same switch to MainQuery. A small console program and a MariaDB test fixture can then prove the library works end to end. The fixture runs tests serially and truncates every table before each test writes its own rows.

The tests should pin down a few things. The count query and the paged id list should agree for a selection larger than PageSize and for one smaller than it. The last page should hold the remainder, and an empty selection should give zero records with paging off. The most-recent path should keep only the newest row per series. The id-list helpers that survive should be exercised through the Notes queries with padded spaces and signs, so the chosen parsing behaviour is explicit.